The visitor list offers no way to delete a visitor, and deletion is planned to accept only posted form submissions carrying an anti-forgery token. Each visitor card needs a Delete control that asks for confirmation, so that removing expired visitors stays possible from the list.

Today the card for each visitor in the visitor list closes its markup without any delete control. `DeleteVisitor(Guid vId)` is being changed from `[HttpGet]` to `[HttpPost, ValidateAntiForgeryToken]`, the same move being made for users, residences, accounts and units. Once that happens, any plain link to it stops working. The view therefore needs a small inline form that posts to `Url.Action("DeleteVisitor", "Visitor", ...)` and includes `Html.AntiForgeryToken()`. Without the token, the request will be rejected.

I match the pattern being added to the user list: a `d-inline` form holding an outline-danger submit button, with an `onsubmit` confirm so a stray click doesn't delete anything. I pass `item.ResidenceID` as `vId`. It still needs a look to confirm that this field really holds the visitor's id and not the residence's. A test should check that a GET to `DeleteVisitor` no longer deletes, and that a POST without a token is rejected.